The inline layout code reads a single concept under several different names. The border extent of an edge is called a width in some places and a thickness in others. The resolved amount of a space specifier is read through three different member names. The per-child alignment step also has a name that does not match what it does. This makes the formatting code hard to follow and easy to misread. I want every caller to use one consistent vocabulary for these members. Layout output must stay exactly the same: line extents, decoration positions for both directions, and the treatment of empty bordered inlines.

In this file the line-extent loop asks each active child to place itself relative to the alignment context. It passes running above and below extents, plus alternate-baseline extents seeded with NegativeInfinity. That call still uses the old layout-step name. Further down, the decoration call in BeginElement and the check for an inline with no placed children both read `borders.Start.Width` and `borders.End.Width`. The sibling rules for images and inline containers read the same edge values as `Thickness` or `Width`. They and the column code also reach the space specifier's value through `Range`, `Length` or `Space`. Moving everything onto one name per concept is mechanical here. What matters is that no pairing or sign changes along the way.

The delicate part is the direction swap around BeginElement. For a positive step, the start offset goes with the start border and the end offset with the end border. For a negative step the sides are mirrored. When I rename, I have to keep each border argument next to the same offset it sits beside today, so the reversed case still puts the end border on the lower coordinate. The empty-inline test must also keep its meaning. An inline with no placed children still counts as content when either border value is not None under `FuzzyNumber.IsNone`, when a start or end length is non-empty, or when the spacing is nonzero. Only the accessor name changes. I'm deliberately not adding compatibility aliases, because keeping both names would reintroduce the ambiguity this work is meant to remove.

Other files that call these members have to move in the same step, or the project won't build. I still need to search for remaining uses of the old names. Tests should pin down three things: decoration start and end positions with border widths for both step signs, an empty inline with only a start border still being treated as placed, and unchanged line above/below extents when children sit on an alternate baseline.